The flow after a run ends has no coverage. Nobody checks that the dead screen counts down, that spending tokens on a relive puts the rider back into the same run, that a run without tokens ends on the results screen where the score can be submitted to the leaderboard and replayed, or that an earned medal goes through the rank screen and adds its star. Relives do not work in the test scene: there is no relive item, and the threat that caught the rider would catch them again at once. I want this flow to work end to end and to be pinned down by tests.

The results tests only cover the credits today. One command list, ToHub, plays a first start's intro, leaves for the title and then goes into the hub. The helper Run executes commands and returns what the last `screen` printed. Nothing reaches the dead screen, the game over screen or the rank screen. A test that tried would not get far, because the built scene gives the dead screen's boosters no item and the main missions no second-chance booster.

To reach those screens I need a short run that ends fast and predictably. From the title I can tap into the first mission, press go, hold for 1.6 seconds and release. That makes the rider crash straight away, and the threat catches the tumbling body. So I am splitting ToHub into an Intro that stops at the title. The credits test then adds its own hop into the hub and keeps doing what it does now. The new tests append the caught run after the Intro. How long the capture takes depends on physics, so a fixed wait would be fragile. Instead I am adding a WaitFor helper. It polls in half-second steps, up to 60 times, until the wanted screen is current. Then it asserts the screen type and optionally waits extra seconds for the screen to finish opening.

For the relive to exist, the scene has to build a relive item. That item is an instant mount onto the skis player, started ignited. It goes into every main mission's second-chance list and into both the token booster and the ad booster on the dead screen. The catch is Player.CanDieByAvalanche, which always returns true right now. A relived rider appears where the avalanche already is and would die again on the spot. One option would be to push the threat back. The player already reports an IgnitionLevel, though, and a lit rider is a natural "cannot be caught" state. So I am making the method return true only when the ignition level is None, and I am documenting that. This means the Player object needs a FlamePowerup component. The builder also has to size FlamePowerup.levels to at least two elements, since the code indexes that array. Whether any subclass overrides CanDieByAvalanche, and so bypasses this rule, still needs a look.

The first new test gives 10 tokens and gets the rider caught. After two seconds on the dead screen, the countdown fill should sit between 0.1 and 0.9, which shows that it is moving and not finished. Tapping tokenBooster/button should bring back the game screen, leave the token count at zero, give a Player that is not Player_Dead, and carry the distance more than 50 past where it stood. That last check proves the same run continues rather than a fresh one starting. Zero tokens left assumes the relive costs the full 10 given, which I should confirm against the item's price.

The second test gives no tokens, so the run should go to the game over screen. There, the best label should equal the run's score. After submitting, an active leaderboard entry should show the same score text as the results screen. Going next and then tapping restart should start a new game whose score lies between 1 and one less than the old score. That shows a new run rather than the old one resumed.

The third test checks medals. After the submit, the bronze medal is waiting to be finalised, so GUIScreen_Rank.CanSkipScreen should be false. After going next, the rank screen should be current, it should now allow skipping, and StarsForCurrentRank should be exactly one more than before.